The installer's main source file has accumulated clutter that makes it harder to read and review. It imports namespaces nothing uses, a registry helper is named `RegistryKeyBase`, which reads as if it were tied to the `RegistryKey` member beside it, and there is a throwaway local, redundant casts on the receipt process id, and a self-qualified call to `IsComplete`. I want this tidied so the code says only what it needs to. Install behaviour, registry access, progress parsing, the receipt wait and the failure message must stay exactly as they are.

Today the file opens with a long block of `using` directives. Several of them look unused: the compiler-services, cryptography and code-analysis namespaces, and the WPF controls, automation, interop, effects and threading namespaces. I plan to drop those and still need to build to confirm that nothing depends on them. `ReadInstallLocation` opens the hive through a static helper called `RegistryKeyBase`, then opens `RegistryKey`, which is a subkey path member, from it. Putting the type `RegistryKey`, that member and a helper named `RegistryKeyBase` side by side makes the code hard to scan. I will rename the helper `OpenHive`, because that is what it does: it picks LocalMachine or CurrentUser and opens the native view. The comment and the body stay as they are. I also need to check the rest of the file for other callers of the old name, since only this file changes.

The progress parser builds an `InstallProgress` into a local called `progress` and returns it on the next line. Returning the object initializer directly is equivalent, because the bounds check before it still returns null when `total < length` or `localOffset > total - length`.

The receipt wait loops up to 20 times with a 100 ms delay. Each time it compares `receiptPid` to `worker.Id` under `gate`, and afterwards it reads the same comparison into `receipt`. Both comparisons cast `receiptPid` to `int`. That field is probably already an `int`, so the cast adds nothing. I should confirm its declared type before removing the cast. If it were a wider or nullable type, removing the cast would change or break the comparison. The completion check calls `InstallSession.IsComplete` with a class prefix. The surrounding code is probably inside `InstallSession`, so the unqualified `IsComplete` resolves to the same static method. I still need to check that no other `IsComplete` overload is in scope that could be picked instead. The condition (exit code, receipt, and `installed == "OK"`) and the Chinese failure message stay the same.

None of this should change behaviour, so I am not adding a new test. The existing tests should still pass unchanged. Any test around `IsComplete` should still require all three conditions, and a progress-parsing test should still get null for out-of-range offsets and the same offset and overall values otherwise. A clean build with no new warnings is the main check, because unused usings and stale references to the old helper name only show up at compile time.